The product dashboard still uses the old placeholder and pin state names: PlaceholderOnly and AlwaysKeepOnDevice. The rest of the sync layer now uses CloudOnly and Pinned. The dashboard's device storage, cloud-only count and pinned count need to follow the current vocabulary so they match what pinning and dehydration actually record.

ProductDashboardService builds its snapshot from the sync items. Device storage is the sum of LogicalSize over every file whose PlaceholderState is not PlaceholderOnly. It also counts items whose state equals PlaceholderOnly and items whose PinState equals AlwaysKeepOnDevice. The pinning service now records PinState.Pinned, and the new dehydration service writes PlaceholderState.CloudOnly. These old member names no longer line up with that vocabulary, so the dashboard either doesn't compile or reports against states nothing writes. I'll map PlaceholderOnly to CloudOnly and AlwaysKeepOnDevice to Pinned, and keep the filters and sums as they are.

The comment above localStorage still names PlaceholderOnly, so I'll reword it. Its point still holds: anything that is not cloud-only, including Hydrating and Conflict, counts at full logical size. Counts still cover all item types, and storage totals cover files only. A test should seed a mix of CloudOnly, AvailableLocally and Conflict files plus a pinned folder. It should check that localStorage skips only CloudOnly files, that the cloud-only count includes folders, and that the pinned count reflects Pinned.